The eCat user control misbehaves around teardown and assembly loading. When an assembly that is not in the eCat folder is requested, the resolve handler throws instead of declining. The handler stays registered after the control is destroyed. A failed database instance creation can crash if logging helpers are missing. Navigation redirects also fall through into file handling. The control should fail quietly and clean up after itself.

The handler appDomain_AssemblyResolve takes the simple name from args.Name, appends ".dll", combines it with eCatPath, and calls Assembly.LoadFrom unguarded. Any resolve request for an assembly not under eCatPath makes LoadFrom throw out of the event, and that probably breaks resolution for the whole AppDomain. The contract for AssemblyResolve is to return null when you cannot help, so I will wrap the body in try/catch and return null. I will not pre-check File.Exists, because a load can still fail for other reasons.

The handler is attached to AppDomain.CurrentDomain, which outlives the control. In OnHandleDestroyed, next to DeInitWatcher, I will detach it so a destroyed control does not keep answering resolves or stay rooted. I still need to check where it is attached, so an attach and detach per handle creation stay balanced. In InitDb's CreateInstance catch, helpers may be null, so logging the error could throw a NullReferenceException; I will guard it. In the navigating handler, after e.Cancel and webBrowser.Navigate(url), execution currently continues into the file name parsing of e.Url; I will return right away. Tests should confirm that resolving a missing assembly returns null, that a resolve after handle destruction no longer calls the handler, and that a redirect runs no further handling.